The services for listed shares, unlisted shares, agriculture/forestry and business assets use different spellings for the same two shared enums: the country category of a holding (domestic, EU/EEA, foreign) and the band of net administrative assets (unstated, up to 20%, above 20% to below 90%, from 90%). With the enums now settled on one set of member names, the listed-shares code still refers to the old ones. It should use the shared names so the project builds and reads consistently. Routing, band text and tax calculations must not change.

The listed-shares code branches on two enums in many places. `ArtLandNotierteAnteile` decides which aggregate fields a holding or its debt lands in: inland, EU/EEA or foreign. `ArtHoeheDesVerwaltVerm` picks the band columns. It also drives `BereichNettoVerwaltungsvermoegenIsBisKleiner90` and the "band not stated but favoured" flags. Today this file spells the members `Inländisch`, `Ausländisch`, `EuEwr`, `GrößerBis90` and `KeineAngabe`. The neighbouring services each had their own spellings for the same concepts, such as `Auslaend`, `Eu`, `BisKleiner20` and `Bis10_Prozent`. They are moving to one shared set: `Inland`, `Ausland`, `EUEWRLand`, `Bis20`, `Gr20BisKleiner90`, `Ab90` and `None`. Once the enum carries only those names, every old reference here stops compiling.

The mapping has to be exact, because the meaning of each branch depends on it. `Inländisch` becomes `Inland`, `Ausländisch` becomes `Ausland`, and `EuEwr` becomes `EUEWRLand`. `GrößerBis90` is the middle band, whose text reads "größer 20% bis kleiner 90%", so it becomes `Gr20BisKleiner90`. `KeineAngabe` is the unstated band, so it becomes `None`. `Bis20` and `Ab90` already match and stay as they are. I want to confirm in the enum declaration that `None` really is the unstated value and not a new sentinel. I should also check whether these values are persisted or serialized by number or by name, because a renamed member with a different underlying value would silently change stored data.

One alternative would be to keep the old names as aliases on the enum and leave this file alone. I'm not doing that. Aliases with equal values cannot both appear as case labels in the same switch. They would also keep the drift between services alive, which is the problem being fixed. Updating the references here matches what the other services are doing.

The behaviour must stay identical. The land switches for holdings and for debts keep the same three targets and the same default that rejects anything else. `GetVerwaltVerm` and `GetDavonBeguenst` still skip foreign parents. They still require Steuerwert minus Beg13aVermoegen to be above zero and still gate on the band test. That test still returns false for the unstated band and for `Ab90`, and true for everything else. The early-return guards in the inland, EU/EEA and foreign helpers keep their polarity. Several comments still say "KeineAngabe" when describing the unstated band. They remain correct in meaning, but they now name a value spelled differently, which is worth tidying.

Beyond this file, every remaining caller of the old names has to move at the same time: the other services and any tests or mapping code that construct these enum values. A project-wide search for the old member names is the practical check.

Tests should pin the routing and the arithmetic rather than the names. Each land value should feed its own Vw, Sw and debt fields, and the foreign one should skip band handling. The band text for `Bis20` and `Gr20BisKleiner90` should be checked, and so should the truth table of `BereichNettoVerwaltungsvermoegenIsBisKleiner90`. The inland and EU/EEA "unstated but favoured" flags should be set only for `None` together with `IsBeguenstNach13b`. The debt split examples from the comments should give the same numbers. A debt of 1000 on Steuerwert 10000 with Beg13aVermoegen 8000 should give 200 administrative and 800 favoured. A debt of 1003 with Beg13aVermoegen 7500 should give 251 and 752.